Several UI tests reach into MainForm's private controls, such as the log level combo box, the log text box, the about-page new-version label and the item list filters. Each spells out the same long reflection expression, or defines its own local helper for it. This makes the tests noisy and repetitive. One shared, readable way to get these controls is wanted. The log test's error entry should also be logged from an exception that carries the marker.

Today the log test and the about test cast the result of typeof(MainForm).GetField(name, NonPublic | Instance).GetValue(form) inline, once for every control they need. The items test instead declares a local Control<T> function that does the same thing. These are copies of one idea. They drift, and they hide what the test actually checks. I'll add a generic static Field<T>(MainForm form, string name) to the Stubs helper class, next to the other shared test utilities. Every call site then becomes a one-liner, and the items test's local function goes away. I prefer a static helper taking the form over a per-test closure because the closure only serves one test. The cast and reflection stay exactly as before, so a misspelled name still fails loudly, with a null-reference error when GetValue is called on the null that GetField returns.

While in the log test, I'm switching Logger.Error to take an InvalidOperationException whose message includes the marker. This probably matches how errors are meant to be logged. The filtering assertions still depend on the marker appearing in the text box, so I should confirm the logged exception text contains it at each level.